The step-result enum in the ZendaZa framework has been renamed: Pass, Fail and NotApplicable no longer exist and are now Passed, Failed and Skipped. The touch-screen self-test in RendaVio.Tests.TCMD still returns the old members, so it fails to compile. It needs to return the renamed members with unchanged pass/fail behaviour.

This test starts the touch-screen self test. If the chirp response is anything other than "00" it returns ZendaZa.StepResult.Fail right away. Otherwise it reads the coil result, and again anything other than exactly "00" returns Fail. Only when both checks pass does it return Pass, and the finally block always stops the self test. The framework's StepResult members are now Passed, Failed and Skipped, and the BriveDor steps are moving to those names. Other ZendaZa enums seem to be renamed the same way (RfDirection Tx/Rx becoming Uplink/Downlink, TDSCDMA becoming TD_SCDMA), so this is a framework-wide rename and not something to fix locally.

I'll just swap in the new names. Adding aliases or a compatibility shim would keep the old vocabulary around. The two "00" checks, the early return and the finally block stay as they are. A test should pin down three cases: a non-"00" chirp gives Failed, a non-"00" coil gives Failed, and "00" for both gives Passed. In each case the self test must still be stopped afterwards.